The in-house process perform test does not yet cover the SetProcessTimeDuration route. Nothing checks what it returns when the standard processing and loading times are all zero, so a crash or a wrong ProdQtyValue there would go unnoticed. The test should post such a request and assert an OK status with a ProdQtyValue of "0".

The existing test already checks the shift lookup and the casting process weight through the API. SetProcessTimeDuration is still untested. It reads a CastingProcessTime row for the casting, metal and process, then works out a produced-quantity value from the standard times and the entered window. No route writes standard times, so the test has to insert its own row. I insert only CastingId, MetalId and a fresh ProcessId Guid and leave the time columns at their defaults, which I expect to be zero. It is worth confirming that these columns default to 0 and not NULL.

The all-zero case is the edge I want to pin down. With zero processing and loading times, a divide or rate calculation could blow up or produce nonsense. I post a quantity of 5 over a one-hour window, 08:00 to 09:00 on one day. The test then asserts that the status is "OK" and that the single row's ProdQtyValue reads "0". Comparing as a string avoids depending on the numeric type the route returns. A fresh process Guid keeps the test from colliding with other data.